The WPF views in Novell.Collaboration.UX, such as UserPopup, SelectFolder and SaveDialog, carry hand-held copies of the XAML compiler's output: InitializeComponent, IComponentConnector.Connect, the named-element fields, and a GeneratedCode attribute. This means the XAML and the code-behind cannot change independently. The views should build from their XAML again, with the code-behind holding only the hand-written logic.

Right now UserPopup is a plain, non-partial class. It implements IComponentConnector itself. It loads userpopup.xaml through Application.LoadComponent inside its own InitializeComponent. In Connect, it hooks OnClose to the CommandBinding at connection id 1 and assigns _details from id 2. Those ids only stay correct while the XAML never changes. Adding an element, or moving the CommandBinding, silently breaks the wiring, and the hand-written _details and _contentLoaded fields would clash with whatever the markup compiler emits. I could keep maintaining these connectors by hand, but every new view would need the same thing. So I am making UserPopup a partial class of Popup, and dropping the attribute, the interface, _CreateDelegate, InitializeComponent, Connect and those two fields. That leaves the build to generate them from the XAML.

For this to work, the XAML file has to be compiled as a Page with x:Class="Novell.Collaboration.UX.UserPopup". The element named _details has to keep that x:Name and an internal field modifier, and the Executed handler has to stay on the CommandBinding. The using lines for attributes may become unused; that is harmless. I am doing the same for SelectFolder and SaveDialog. A test should construct a UserPopup and check that _details is non-null and that the close command runs OnClose.